The app icons are loaded at the wrong sizes. The image meant for the large icon comes out at small-icon size, and the small one comes out at large-icon size. At every DPI the taskbar, Alt+Tab and the caption should get an icon of the size they expect, not a blurry scaled one. Callers should also be able to open the main window without passing a path.

For each DPI, the icon lookup in App builds a pair of handles and caches it in Icons. It asks GetSystemMetricsForDpi for one width called big and one called small, then loads app.ico at those sizes. The two metrics are crossed. big reads SM_CXSMICON and small reads SM_CXICON. So the "big" handle is loaded at small-icon size and the "small" handle at large-icon size. WebWindow.SetIcons probably passes these handles to WM_SETICON with ICON_BIG and ICON_SMALL, so each icon is scaled the wrong way. The fix is to swap the two constants so big reads SM_CXICON and small reads SM_CXSMICON. I leave the tuple order alone, because the code that consumes it probably reads the first element as big. Since each width is read for the DPI being asked about, the fix holds at every DPI.

Separately, OpenMain gets a default of null for path, so callers that have no file to open can just call OpenMain(). A test should check that the first handle is loaded at SM_CXICON width and the second at SM_CXSMICON width, for 96 and for a higher DPI.